The BMG160 gyro plots (the main plotter and both interrupt plotters) are currently drawn with the GraphComponents_BMA190 graph library, while they should be drawn with the GraphComponents_BMA14x components. The gyro plotting code should be moved entirely onto the BMA14x graph components. That covers range and bandwidth changes, resets, Y-axis unit switching between LSB and deg/s, grid scrolling and connection state. After the move, the gyro display should behave the same as it does today. The BMA255 plots on GraphComponents_BMA250 are not part of this and stay as they are.

Right now every gyro-related path reaches into GraphComponents_BMA190. The range handler builds the plotter's limits and sets GRange, then loops over BMG160_Plotter.Channels typed as GraphComponents_BMA190.Channel to push the same range code into each channel. The bandwidth and time-per-division paths reset the plotter, zero GraphComponents_BMA190.Gridline.V_stInitialOffset and restart it. One path also sets Gridline.bFirstTime so the gridlines rebuild from scratch. The unit switch assigns eYUnit from the BMA190 Plotter.te_YAxisUnits enum.

The need is to move the gyro onto the BMA14x graph components. The plotter instances are created in the designer, so once those instances become GraphComponents_BMA14x.Plotter and Plotter_Interrupt, the code that drives them has to follow. In this file that code is the channel casts, the enum values assigned to eYUnit, and the static Gridline fields. I don't want a partial move. Gridline.V_stInitialOffset, bFirstTime, bStartScrolling and bConnectionStatus are static class state, and Plotter.MyXRangeInMs is static too. If I zero the offset on the BMA190 gridline while the BMA14x gridline is the one actually drawing, the reset silently does nothing, and the grid keeps scrolling from a stale offset after a range or bandwidth change. Every gyro reference therefore has to point at the same namespace the plotters are built from.

I could keep the BMA190 library and only patch the designer, or leave a mix. The code itself argues against both: reset, scroll and connection logic all hinge on those static fields being on the class that renders. A consistent namespace swap is the simplest approach that keeps the current behaviour. I'm not touching GraphComponents_BMA250, since the BMA255 plotters stay on it.

The Y-axis unit enum names differ. Here the BMA190 code uses eLSB and eDegreePerSec. On the BMA14x Plotter.te_YAxisUnits I use LSB and DegreePerSec, in the LSB case, the deg/s case and the default fallback. In the designer, the main plotter's initial unit becomes DegreePerSec, and the first interrupt plotter's initial unit becomes LSB. The GraduationsY = 8 settings and the ChangeYMinYMaxProperties_Gyro calls stay as they are. The comment about counting the last tick as a graduation stays too.

Other files need the same move. The designer instantiates the three gyro plotters and sets Gridlines to GridStyles.None. The refresh loop advances the gyro gridline offset using MyXRangeInMs, PlotRate and GraduationsX, and wraps it modulo the interval. The range and init handlers loop over Channels. The connection-status handler sets bConnectionStatus on both the gyro and BMA250 gridlines. I'll also grep for any remaining GraphComponents_BMA190 reference and check whether the project still needs to reference that assembly.

For tests, I'd pin down several behaviours. Changing gyro range must leave every channel's GRange equal to the plotter's GRange. After a range or bandwidth change, GraphComponents_BMA14x.Gridline.V_stInitialOffset must read 0 right after Reset, and the grid must scroll from there. Switching to LSB and to deg/s must set eYUnit to LSB and DegreePerSec respectively, and an unexpected selection must fall back to LSB. With a board connected, the gyro gridline must report connected, and the BMA255 plots must be unaffected.